Android API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 24. The magic numbers hide which Android release each branch is for. The version gates should read as named releases, and device behaviour must stay exactly the same.

Right now the text-sizing branch casts Build.VERSION.SdkInt to int and compares it with 24. It takes one path when the API is at least 24 and DisplayMetrics.DensityDeviceStable is at most 480. It takes the other when the API is below 24 and screenWidth is under 600. The comment above explains the numbers, but the condition itself doesn't say that 24 is Nougat. SdkInt is already a BuildVersionCodes value, so I can compare it directly with BuildVersionCodes.N and drop the cast. That is the same ordering, since N has the value 24. The short-circuit order must stay unchanged, with the SDK test evaluated before DensityDeviceStable, because that field only exists on API 24 and later.

The same pattern shows up elsewhere, so I'm cleaning it up together. FingerprintSignIn stores SdkInt in a local and checks it against 23, which becomes BuildVersionCodes.M. The power-save check tests against 21, which becomes BuildVersionCodes.Lollipop, and it keeps the SDK test ahead of IsPowerSaveMode. A test should pin down the boundaries: API 23 against 24 for text size, 22 against 23 for fingerprint, and 20 against 21 for power save. Each branch should fall exactly where it did before.